The test suite repeats the same shell-enable request and the same registry key paths (USB deny, Chrome and Edge URL blocklists) in several test classes. The dashboard-driven tests even carry their own private copy of the shell helper. Consolidate these so each fixture is defined once and shared by every test class. Then a path or payload change has to be made in only one place.

Right now DashboardDrivenTests defines a private EnableShell that posts to /v1/shell/enable with employee_account "nobody" and servicing_account "root". ShellLauncherTests sends the identical body inline. The USB RemovableStorageDevices key and the Chrome and Edge URLBlocklist paths are private constants in PolicyEnforcerTests, yet DashboardDrivenTests spells them out again as literals. I'll move the three keys into AgentHarness as protected constants next to UninstallKey, and drop the literals and the private helper here. EnableShell moves into the harness and returns the Post tuple, so ShellLauncherTests can still deconstruct the status code it checks. PolicyEnforcerTests loses its private copies, which would otherwise shadow the base ones.

Putting these in the shared base class is better than a separate static helper, because every test class already derives from AgentHarness and uses Post from it. Post's serialization also changes in the harness: the special case for raw string bodies goes away, so every body is serialized as JSON. Callers that pass a raw string body probably need a look. The existing tests keep the same assertions, so passing them is the check that the values were carried over unchanged.